The shared workspace field that holds the filled lookup and data tables has the unreadable name BBBAABAB537. That name hides what the field holds, and it makes the fill handlers and loaders hard to follow. It should have a descriptive name, used the same way everywhere. Behaviour must not change.

In this file the image control does two things. Its SendTableSet handler stores an incoming ImageTable result in BBBAABAB537.ABAABBAB7089. Its loader then raises OnFillTable and iterates the same ABAABBAB7089 rows, which are tImageRow rows. The field name BBBAABAB537 says nothing about its purpose. It is the container every control fills from OnFillTable results, so I am renaming it to theTables. This is a plain rename, not a wrapper or accessor. A wrapper would leave the old name in place and add another layer.

The member is declared elsewhere and used in many files. The other controls, the send handling, and the real driver's SendTableSet handler all need the same edit. So do comments that name the field, like the one next to theTableFiller. Any reference I miss in code will stop the build, but a missed comment will not. That makes a full compile the main check, and no new tests are needed. After that, loading an image item should still fill the table and read the rows exactly as before.